Closed contours from drawing elements come out wrong when several elements share a colour. Within one colour, each element after the first is closed with a segment that runs back to the very first vertex ever added to that colour's mesh, not to the start of its own outline. The result is stray lines across the drawing. The two element handlers that process curve collections should close each element's contour onto its own first point, so shapes render as drawn however many other shapes use the same colour.

Right now `CloseContour` checks that the mesh has at least two vertices and two indices. It then reads `p_mesh.Indices[0]` as the first index and the last entry as the final one, and adds a closing segment if they differ. Its own summary admits the flaw. Meshes come from `GetOrCreateColorMesh` and are shared per colour, so index 0 belongs to whatever contour first used that colour. Any later element of the same colour gets closed back to that unrelated point.

The closing point is the first index this element added. Both element handlers get the mesh and then call `ProcessCurveCollection`. I'll record `l_mesh.Indices.Count` into a new field, `m_contourIndexStart`, right before that call. `CloseContour` can then read `Indices[m_contourIndexStart]`. I could pass the start as a parameter instead, but the call probably sits inside or after `ProcessCurveCollection`, and threading an extra argument through that chain is more churn than a field set in the same two places. The cost is that any caller must set the field first. Before I rely on it, I still need to check whether any other path reaches `CloseContour`. If one does, it would pick up a stale value.

The guard changes too. What matters is that the current contour has at least two indices, so I compare `Indices.Count - m_contourIndexStart` against 2. Otherwise an element that added nothing could pass on the earlier contours' count, and the start position would point past the end. I'm leaving the vertex-count check as it is. A test should draw two closed shapes of the same colour and check that the second one's closing segment ends at its own first index. It should also check that a single-vertex second contour adds no segment.